The actor list no longer agrees with the rest of the arena code on which team enum it uses. Actors, minions and the arena now all use the common team type, so the container should too. It must still group monsters by team and order actors correctly from the local player's side.

Right now the container keys its per-team monster lists directly on `monster.Team`. It also sorts actors by z position, flipping the order when `MyInfo.Instance.Team == TeamType.A`. With the network protocol namespace and `Common.Types` both in play, the bare name `TeamType` is probably ambiguous or resolves to the wrong enum. `monster.Team` likely comes from the protocol type, not the common one that `Actor.Init`, `Minion.Init` and `OnSetCurrentActorParam` now take.

I'll pin `TeamType` to `Common.Types.TeamType` with a using alias, the same way `Actor` does. I'll cast the incoming team explicitly when keying `_monsters`. That assumes the two enums share numeric values, which I still need to check. For the local-team test I'd rather ask `MyInfo` whether a team is ours than compare its field directly, because that field may be of the other enum. So a team-membership check on `MyInfo` has to exist, and I need to confirm or add it.

A test should check two things. Monsters from both teams land in separate lists under the right common team value. The z-sort order also has to reverse depending on whether the local player is team A.